A linear per-part function loses its out-of-range behaviour when scaled by a scalar, so a clamped curve stops clamping. Separately, the flat equation reported past the last point uses the first point's value instead of the last. Both outputs should be correct.

Both scaling methods build a fresh function and copy each point, with either the value or the key multiplied by magnitudeScalar. The new object never receives this.Range, so it probably falls back to a default boundary condition. Copying Range onto the result in each method fixes this without changing anything about how the points are scaled.

In Equation, the zero-slope branch covers the case above the top of the range, or a single point. It sets c from _sortedPoints[_sortedPoints.Min()], which is the first point's value. For points (0,0),(2,3) queried at 2, 3 or double.MaxValue, the constant should be 3 and not 0, so it should read the value at Max(). With one point, Min and Max are the same point, so that case does not change. The existing stationary assertions need updating to expect 3. A new test should scale a clamped function by 2 and check that f(3) returns 6.